The wall-rail branch that checks the inner directions for Abyss or WaterA no longer compiles. The InnerDirection values it reads hold plain integer tile codes, while the comparisons use TileTypes enum members directly, and C# does not compare an enum to an int without a conversion. Please get this branch building again so that walls next to a drop still face it and do not repeat past the edge.

In the branch that handles walls on all four sides, the code checks InnerDirection.Left, Right, Up and Down in turn. When a side is TileTypes.Abyss or TileTypes.WaterA, it adds SideDirection_Single and the matching FaceTo flag to FlagData. The comments say this is what stops the same piece repeating and running off the edge. The comparisons use the enum members as they are, but the direction fields are probably int tile codes now, possibly because of a change elsewhere. C# has no implicit conversion between an enum and an int, so every one of these eight comparisons fails to compile.

The smallest fix is to cast each TileTypes member to int where it is compared. I could instead cast the direction value to TileTypes, but that would hide a bad integer as an undefined enum value. Changing the field types back would undo whatever made them int in the first place. Casting the constant leaves the logic exactly the same: the same branch order, the same flags, and Left still wins over Right, Up and Down when several sides are drops. One thing still needs checking: the int codes stored in InnerDirection must use the same numbering as TileTypes, or the casts will compile but match the wrong tiles.

Other code that compares InnerDirection, or similar int-typed direction data, against TileTypes probably needs the same cast, so I will search for it. A test should build a four-walled tile with Abyss or WaterA on exactly one inner side and assert that SideDirection_Single and the matching FaceTo flag are set. It should also check that a tile with no drop on any side gets neither flag.